The WebView-based SAT viewer form misbehaves in two ways. When it searches the uninstall entries of the registry for an installed program, it opens a handle for every subkey it looks at and never releases any of them. When setting up or configuring the embedded browser fails, the error escapes as an unhandled exception and can bring the application down instead of telling the user what happened. Another method silently discards any error it hits. Registry handles should be released promptly, browser setup failures should be reported to the user, and errors should no longer vanish.

The three registry lookups all follow the same pattern. They take GetSubKeyNames on an open key and project each name through Select into key.OpenSubKey, then read "DisplayName" from each subkey and compare it against programName. The outer key is disposed, but none of the subkeys are. A machine with many installed programs leaves a handle open for every uninstall entry until the finalizer happens to run, and this repeats each time the check runs. I will iterate over the names directly and open each subkey in a using block, so it is closed at the end of every iteration. It is also closed when the loop is left early on a match. The LINQ projection hides the allocation, so I am dropping it rather than trying to dispose inside it.

InicializarNavegador and ConfigurarNavegador catch every exception and rethrow it as a new Exception that carries only the message prefixed with the method name. ConfigurarNavegador is async void. An exception thrown from it does not go back to any caller; it is raised on the UI synchronization context and probably ends the process. InicializarNavegador needs a look to confirm how it is invoked, but it is in the same position as a setup routine with no useful caller to catch its error. Wrapping the exception also throws away the stack trace and the inner exception. Since these run in a WinForms form, I will show the prefixed message in a MessageBox with OK and the title "Ha ocurrido un error". The user sees the failure and the form stays alive.

The method around line 389 has an empty catch that swallows everything. I will make it rethrow with a bare throw, which keeps the original stack trace. Callers of that method need checking to make sure they either handle the exception or are fine letting it propagate. Nothing outside this file has to change.

To test this, a failing WebView2 initialization should produce a message box rather than a crash. Repeated program-detection calls should not grow the process's handle count. The detection should still find a matching DisplayName and return the same result as before.